The command-context and connection helpers that every OData operation relies on have meaningless names. Lf, Ln and UE on the context and xy on the connection tell a reader nothing about whether a call runs a sub-command, collects its result rows, streams rows back through a callback, or reads a boolean option. That makes the CSRF-token retry logic and the request code across the provider hard to follow and easy to misuse. The wanted outcome is descriptive names at every call site, with the behaviour left exactly as it is.

The CSRF handling here is central. EnsureCsrfToken sets an "EnsuringCSRF" marker on the context and checks whether "_sapcsrftoken" and "_sapcookie" are already set. If they are not, it runs a CsrfTokenOperation for its results; either way it then clears the marker. ExecuteUpdateWithRetry and its item-returning sibling catch a CompileException, blank "_sapcsrftoken", re-ensure the token and run the command once more. Every one of these steps goes through Context.Lf, Context.Ln or Context.UE. From use, Lf stores a named value on the context, Ln runs a command and returns BuilderState rows, and UE runs a command while feeding rows to a ScriptSource handler. The names carry none of that.

I am renaming rather than adding wrappers. Wrappers would leave two names for each operation, and the cryptic ones would keep spreading. The new names are SetContextValue, CallForItems and CallWithCallback, plus GetBoolProperty for the connection's xy, which returns a bool given a property name and a default. They state the contract directly. This means the definitions change, and so does every caller: the query builder's paging loop, the list discovery, the logon and session code, and the singleton and navigation operations. Other callers not yet touched probably still need a sweep, and the compiler will flag any I miss.

Semantics must not move. The retry paths must still run the same command with the same RequestData and handler. The marker must still be set to "true" and reset to null. Defaults such as "SupportsGetOnPKFilter" being true must be preserved. A test should force a CompileException on the first call and confirm three things: the token is cleared and re-fetched, the command runs exactly twice, and a paging request still delivers every page through the callback.